In every database backend, both RETURNSingleData overloads normalise the two date bounds only after taking the backend's lock. That string work doesn't need the lock, but it stretches the time the lock is held and delays other callers. The date conversion should happen before the lock is requested, so the lock covers only the database work. Results and query text must stay exactly as they are.

Today each RETURNSingleData overload waits up to 10000 ms on LOCKER_DBA_ORACLE, then builds a DataSet, and only then runs TarihCorrector on tarihbottom and tarihtop before concatenating them into the BETWEEN query. The conversion works only on the method's own parameters and datetimeformat, so nothing in it looks like it needs the lock. If TarihCorrector throws while the lock is held, the lock may not be released, depending on how the rest of the method is structured, and that still needs a look. The clean fix is to do both conversions first thing in the method, before WaitOne. I don't want to wrap the whole body in extra locking logic for this. The same reordering belongs in the OLEDB, MySQL, SQL Server and Firebird backends, so every backend behaves alike. I'd still check that TarihCorrector touches no shared state that the lock was protecting.

One side effect is that on a lock timeout the conversion has already run, which is wasted work but harmless. A malformed date now fails before the lock is taken rather than inside it. A test should pin two things. First, for given inputs and formats, the generated query text and returned rows are unchanged. Second, while another thread holds the lock, the timeout path still behaves as it does now.